The property-lookup cache in the print engine is not safe when pages are printed concurrently. Threads can read the shared method cache while another thread writes to it, which can corrupt it or throw. All access to the cache must be properly serialized.

Right now the method builds a key from the data source's type name and the item key, then calls methodList.ContainsKey with no lock held. Only on a miss does it take a lock on the Type object and resolve the property, storing either something derived from it or null under that key. The final read of methodList[key] also runs outside any lock. So one thread can be reading the dictionary while another writes to it, which a plain dictionary does not tolerate. Two threads that miss on the same key can also both populate it. Locking on a Type is questionable as well, because any other code in the process can lock on the same Type object.

I want to lock on methodList itself and put the ContainsKey check, the fill-in and the final read all inside that one lock. The lookup takes the lock on every call, and concurrent callers now wait on each other. I think that is acceptable for a reflection cache. A double-checked pattern would still have unlocked reads on a non-concurrent dictionary. Changing the collection type is a bigger change than this needs. The null entry for a missing property still counts as a hit, because ContainsKey returns true for it. I should check whether anything else touches methodList without this lock. A test should run many parallel lookups for mixed keys, including keys for missing properties, and check that nothing throws and each key gives a consistent result.